Restoring purchases brings back bought car packs but not a bought free mode, so a player who paid for free mode and reinstalls or changes device finds it locked again. Restoring should unlock free mode when that purchase is restorable, and leave it locked otherwise.

RestorePurchaseCheck already has a useModeData branch, but it is empty. Even when the flag is on, a restored mode purchase is never applied to ModeInfo. The fix is to ask ZallalinSDK whether the item under modeBuyKey can be restored and, if so, set ModeInfo.GetSington().UnlockFreeMode. Mode buttons now read their lock state from ModeInfo, so setting this flag is enough. I keep it under useModeData, not always on, so other users of this component behave as before.

The tests need updating. The Restore helper in GameDataTests must turn on useModeData, or the new branch never runs. The default case should assert that free mode stays locked with only "bus1" unlocked. The case with "bus6_pack" restorable should also add "casual_0.99", which is probably the value of modeBuyKey. It should then assert that free mode is unlocked and the car list stays "bus1,bus6,bus7,bus8".